The Aula battery provider hardcodes the keyboard's vendor and product IDs (0x3554, 0xFA09) in two places when it filters out already-tracked devices. The same values should come from one named source, so the provider stays consistent with the rest of the Aula protocol code.

In both polling paths of AulaBatteryProvider, the candidate filter passed to batteryPoller.PollDevices calls DeviceBatteryRefresher.IsTrackedDevice with the literal IDs 0x3554 and 0xFA09. The first path passes null as the round id and the second passes roundId. Those literals repeat the device identity that the Aula protocol layer already owns. HidDeviceChannel probably selects devices by a matching identity, probably through guidMap. The same cleanup is going on elsewhere: report ID 19 and length 20 are becoming AulaProtocol.ReportId and AulaProtocol.ReportLength, and the cloud vendor and wired product IDs are moving onto PacketCodec.

I'll point both filters at AulaProtocol.VendorId and AulaProtocol.ProductId and not add a local constant in the provider. A local constant would still be a second copy that could drift from the protocol definition. I need to check that those members exist on AulaProtocol with the values 0x3554 and 0xFA09. I also need to check that they are typed so they pass into IsTrackedDevice without a cast. Behaviour shouldn't change. A test should pin down that a device already tracked under this vendor/product pair is still excluded from the candidates, and that untracked ones still go through.